The settings screens for the logo, the playback video and the carousel store whatever file is uploaded, even a text file. Those files sit in the web root and are served to every kiosk visitor. Only images should be accepted for the logo and carousel, and only videos for playback. Anything else should be refused and leave the stored settings untouched. Separately, asking for settings under an id that has no row should return the newly created row, not row 1.

Right now LogoUpload, PlaybackVideoUpdate and AddCarouselImage save whatever file arrives and update the stored paths. I want each one to check the file extension first, ignoring case. Logo and carousel uploads must be images and the playback upload must be a video. A failing upload redirects to the page with isSuccess false. For the carousel, one bad file rejects the whole batch, so nothing is half-saved. A null file still goes down the existing path. I prefer an extension allow-list to trusting the browser's content type. The extension is what decides how the web root serves the file.

The test posts notes.txt to all three endpoints, using "file" as the field name for two of them and "CarouselFiles" for the carousel. It follows the redirect and asserts "Saved." is not shown. It then checks that the logo and video paths are unchanged and that no carousel URL ends in .txt.

CreateSettingsDataAndReturnModel has a second problem. After inserting, it reads back the row with Id == 1, whatever id the insert got. I'll read it back by the inserted entity's own id. The second test first makes sure row 1 exists, then changes everything on it. It then calls GetAsync(999). The id is generated by the database, so I only assert the result is not Id 1 and carries fresh values: no theme and a PopModalFontSize of "30". Carousel replacement also gets wrapped in a transaction, but these tests don't cover it.